The casing inventory review page, like the other casing and finished-goods audit pages, cannot be built or opened yet. It should compile cleanly and resolve from the app's container with its view model. Its check action button should complete the review.

Right now this partial of CasingInventoryReviewView declares a parameterless constructor that calls InitializeComponent. The other partial of the class declares one too, so the class has a duplicate constructor and won't compile. This partial also has a `required` ViewModel property. A container building the page through its constructor has no way to set that, and the page binds through its binding context, so the property does nothing. I'm removing both from this file rather than keeping one copy. The page should get a single construction path that fits how the other audit views are built, and the matching file's constructor goes away as well. I still need to check which constructor the class ends up with and that it calls InitializeComponent.

The action button binding currently uses the string-path SetBinding overload. I'll switch it to an explicit Binding on "CompleteReviewCommand" so it matches the other bindings built in code. This work goes together with registering the casing and finished-goods views and their view models in the view module and its navigation registrations, plus the constructor fixes in the finished-goods pages. A test should resolve CasingInventoryReviewView from the container, confirm that its binding context is the view model, and confirm that the action button's command is CompleteReviewCommand.